The TapTip state classes still use the old `ParameterName` members (for example `MEAS_END_LAMP_SIGNAL_DURATION`) and the upper-case `OnOffState` values. The shared `General` definitions now use different names, so these call sites fail to build. They should compile against the current definitions while keeping the same lamp and error-signal behaviour.

This state only acts when `MeasurementEndAlreadySignaled` is false. It reads the red-lamp duration parameter as an int into the double `lDurationOfHornSignal`, despite the horn name. It then calls `ApplicationErrorOccured` with the lamp, display and red-blinking propagators, that duration, two `OnOffState.OFF` values and `false`. The lamp duration is now `DurationOfRedLampInSeconds` and the enum members are `On`/`Off`/`UnChanged`, so I move this call to those names.

This is a pure rename; I don't want to change meaning here. So I map the old lamp-duration member to `DurationOfRedLampInSeconds`. The old horn member, used elsewhere, maps to `HornTime`. I also leave the misleading local name and its comment as they are. The sibling TapTip states need the same mapping, and their `ON` and `UNCHANGED` values have to be converted the same way. Other call sites probably need a check too. Successful compilation is the main check. A test could pin down that the error path still passes the red-lamp duration and two `Off` states.